The UI tests for the MAX98397 EV kit keep repeating the same plumbing, and each file does it its own way. The board string "AUDINT4:0x70,0x72" is copied into several test classes. Finding the block diagram means digging into the splitter panel by hand. Opening a block dialog either calls the diagram's private click handler or goes through a helper that lives in another test class. Clicking a menu item or button means fetching the control and calling PerformClick. I want these common steps available once, on the running program, so tests read as user actions and do not depend on each other's internals.

In this test file, OpenThermDialog runs on the UI thread and casts the first control in program.Gui.splitContainerDiagramTab.Panel1 to FormDiagramHZ31. It then reflects into the private pictureBoxDiag_Click with diagram.pictureBoxTHERM and searches Application.OpenForms for a THERMForm owned by the main window. BlockDiagramTests has its own Diagram and Open helpers and its own Board constant. ConfigFileTests does the cast again and calls pictureBoxDiag_Click with pictureBoxVolume. The editing test borrows InterruptPanelTests.Panel. The search test fetches searchBarToolStripMenuItem through program.Control and calls PerformClick twice. Every file has grown its own copy of the same few steps.

RunningProgram already owns the UI thread and the reflection helpers, so I'm moving these steps onto it. It gets a TwoAmplifiers constant for the board string, a Diagram property, a Panel property, a static OpenBlock(diagram, formName), and Click(name), which accepts a Button or a ToolStripItem. OpenBlock finds the PictureBox whose Tag equals the form name and invokes its OnClick, the way a user click would. It then returns the single open form with that Name whose Owner is the diagram's top-level control. That is better than the private handler, which ties each test to a picture-box field and a handler name. Because OpenBlock looks up by form name, this file no longer needs the THERMForm type or the using for EVKitGUILibrary. The diagram is fetched before the Ui call, because Diagram presumably marshals to the UI thread itself. It probably should not be nested inside another Ui call.

There is one edge case. OpenBlock uses Single, so opening a block twice must reuse the existing dialog rather than create a second owned form. The THERM dialog here is opened only once, so that is fine. Click with an answer goes through UiAnswering. I'm also reworking the dialog-watching timer so it ignores forms that were already visible. That matters for ConfigFileTests, where the VOL dialog is open before the load dialog appears. Dialogs.TempPath and Dialogs.ChooseFile move onto RunningProgram too. The Dialogs class and the InterruptPanelTests.Panel helper need a look, so their remaining callers can switch over or be removed.

The tests keep their assertions unchanged. Editing a grid field must still update the THERM dialog's ADIComboBoxTW1 and bold buttonSWEN1. The interrupt panel's first checkbox must still come out checked. The search bar toggle must still filter the grid to GLOBAL_EN and EN, then restore THERMWARN1_THRESH. The diagram test should still find 14 distinct dialog tags and confirm each one opens visibly. That check exercises OpenBlock across every block.